The client's receive path drops game packets and misbehaves when the connection ends. If the server sends several packets that arrive in one read, only the first is delivered. Calling Disconnect makes the pending receive throw an unhandled exception. When the server closes the connection, the client keeps listening. Every packet should arrive, and the connection should end cleanly.

In the receive callback of LMNetworkManager, EndReceive is called with no handler. Once Disconnect closes the socket, the pending receive completes and the exception escapes the callback. Each read goes to Disassemble once, and only a single non-null packet is passed to PushPacket. Any further frames in the same buffer stay with the assembler until more bytes arrive, or are never delivered. On a zero-byte read the code reports NetworkError_ReadSize0, but, as its comment says, it still re-arms the receive afterwards.

I'll catch SocketException around EndReceive and just return, because a closed socket means this receive is over. The test server's Dispose calls Disconnect, so this path will run in every test that uses a TestServer. For batched frames I'll keep calling Disassemble with a length of 0 until it returns null. This drains what the assembler already holds and needs no new API, though I should check that the assembler really treats a 0 length as "give me the next buffered frame". After a zero-byte read I'll return before re-arming. Tests should check that two packets sent in one write both reach PushPacket, that Disconnect raises nothing, and that a server close leads to the error and no further receive.